The Torrarix report screens are barely covered by the test suite. The only report test today is for the customer deposit ledger (客户定金流水账). It checks that a customer criterion narrows the grid, but it never checks what gets printed. None of the other reports are exercised at all: stock in/out, roll-value inventory, movement, daily summary, operating conditions, customer debt, receipt and delivery details, and the customer statement. I want tests that build real approved documents, open each report, check the rows it shows and what its search criteria do, and check the printed output, so that regressions in those reports get caught.

Right now the report test class has one fact, SalesDepositReportSearchesByCustomer. It creates two deposits, opens SalesDepositReportForm, sets _CustomerLookUpEdit directly and clicks _SearchSimpleButton by hand, then checks the DepositNumber and CustomerName columns. Its own comment says the grid print isn't read by Previews.TakeTexts. Every other report form goes unexercised, so a broken query or a broken print layout would pass unnoticed.

Each of these reports only has something to show once approved documents exist, so I need setup helpers first. For the stock side, I'll write a helper that takes an EnteringOrderDocForm. OutgoingOrderDocForm is passed into it as well, so it is probably a subclass. The helper adds one goods line in gridView1 with a GoodsID and LocationID, and one roll entry in gridView2 of RollValue 50 times the given roll count. It then saves, expecting "保存成功。", approves through _ApproveBarButtonItem, and returns the number shown in _NumberTextEdit. For sales, driving the delivery document form is heavy, so I'll post a SalesDeliveryDataSet straight to SalesDeliveryServiceClient. That means GetNextNumber("SD"), one detail row, Update, then Approve by the last SalesDeliveryID, with empty messages asserted at each step. Receipts are simple enough to go through SalesReceiptDocForm itself.

Most tests will repeat three actions: set an editor and search, read a numeric column, and print. I'll pull these into small helpers: Search, Money (which parses and formats to two decimals so decimal scale doesn't matter), and Print (which clicks _PrintBarButtonItem and returns Previews.TakeTexts). I'll also rewrite the deposit test to use Search, and make it assert that the printed text contains the first deposit and not the second. Its comment needs updating to say the grid is printed, since the old note about TakeTexts no longer holds.

There are a few edge cases to plan for. Any report that takes a date range should come back empty for last year through yesterday, because all the setup documents are dated today. The customer charge flow refuses to search without a customer and shows "要求提供客户", and the test should pin that message down. The statement's printed balance should read 220.00, which is 300 delivered less 80 received. Outgoing moves should show a negative StoreRoll in the movement report, so Twill's in and out read 3 and -1. Order across union queries isn't guaranteed, so I'll sort those pairs before comparing. SalesDeliveryDetailReportForm with "SalesReturn" should be empty when only deliveries exist, and with "SalesDelivery" it should show the type name 销售发货单. For OperationConditionsReportForm I'll find the rows by ItemName (销售发货, 销售收款) instead of by position, and after an empty range every amount should be 0.00.

The other test classes are gaining similar Manufacturer, Line and Approve helpers. Here I rely on shared helpers such as GoodsByLength, Customer, Column and AddRow from CustomerAndDocumentTests, plus StockTests.Location. The per-class AddRow in MasterDataTests is dropped in favour of the shared one, so its name/value-pair form has to match the way I call it. I still need to check that StockTests.Location is reachable from this class.

Each test should pin down three things: which rows appear for the data it set up, how a criterion narrows them, and that the printed text carries the report title or the key identifiers while leaving out the rows that were filtered away.